When a display code is loaded into the graphics settings, only the timing flag takes effect. Precision and the name, expression and value flags are lost. A display of name and expression (code 3) then saves a different code once timing is ticked. Saving should keep the loaded fields and add only the timing flag.

The getter of m_DisplayCode packs precision into the high four bits and the flags into the low ones. Precision 2 with name and timing gives 32 + 1 + 8 = 41. The setter, though, only checks bit 8 (0x08) and sets the timing check box from it. m_Precision, m_DisplayName, m_DisplayExpression and m_DisplayValue keep whatever they held before. So a later read of the getter does not return the code that was set. I want the setter to be the exact inverse of the getter, so it unpacks the same fields. Precision is value / 16, which gives 0 to 15 for a byte. Name is 0x01, expression 0x02 and value 0x04. The existing timing branch stays as it is, and the doc comment needs updating to say the setter unpacks every field.

A test should open the graphics editor on a display with code 3 (name and expression). It then ticks the timing check box, presses redo, and checks that the output reports display code 11. It is also worth checking that a code carrying a nonzero precision survives being set and read back.